Binding SelectedObjects on the property grid to anything other than a plain object array breaks it. Examples are a List or an ObservableCollection. The change callback casts the value straight to object[] and throws, and the getter returns null. Any enumerable collection should work, with SelectedObject still following the first item.

Right now the SelectedObjects change handler assumes e.NewValue is an object[]. It checks the Length to decide whether to clear SelectedObject, and indexes [0] to mirror the first entry. A bound List<T> or other collection makes that hard cast throw an InvalidCastException. The CLR getter uses "as object[]", so it quietly returns null for those same values. The property itself is typed object[], but a binding can still push a collection through the dependency property.

I'll handle it as IEnumerable in the callback. I'll use Cast<object>().Any() for the empty check and First() for the mirror, keeping the rule that null or empty clears the selection. In the getter I'll return arrays as they are, return null for a null or non-enumerable value as before, and turn other enumerables into an array with ToArray. This needs System.Linq and System.Collections in scope, so I should check the usings. A string counts as IEnumerable and would be split into chars, but I accept that. Tests should bind a List and an empty collection and assert SelectedObject and the getter's result.